The pause icon's fade code is hard to read because the name `i` means different things. In the setup and instant-white methods, `i` is a MeshRenderer loop variable. Inside the fade coroutines, `i` is a float that tracks how far each fade has progressed. The save icon's fades have the same unclear naming with `per`. Rename these so each name says what the value holds, and use the same name for fade progress in both icon controllers. This makes the easing code easier to follow. Behaviour must not change.

PauseIconController uses the identifier `i` for two unrelated things. In the setup block that hides the fade-to-white pieces and clears the fade-to-black ones, and in SetWhiteInstant, `i` is the MeshRenderer in a foreach. In the FadeIn and FadeOut coroutines, `i` is a float that is reset to 0, then set to timeTaken divided by fadeToBlackTime or fadeToWhiteTime on each frame. That float is passed to Easing.linear, easeOutQuin, easeOutCubic, easeInQuin and easeInCubic. Those coroutines already call their renderer loop variable `mr`. So a reader sees `i` as a renderer in one method and as a fraction a few lines later. A one-letter float is also easy to mistake for a loop counter.

I want the renderer loops to use `mr`, because that already matches the coroutine loops. The progress float should become `percent`. SaveIconController calls its progress value `per`, which is only half a word. I'll rename that one to `percent` as well, so both icon controllers read the same way. I considered something more precise, such as `t` or `progress`. Strictly the value is a 0-to-1 fraction, not a percentage. But `t` is as terse as the names I'm replacing. `percent` is clear enough next to the division that computes it, so I'll use it in both files.

Comments that mention the old name need updating too. In FadeIn, the note says only at i = 1 do all three channels reach white. It should say percent = 1. In SaveIconController, the comment about the loop never running when fadeTime is 0 names `per` as the value that can exceed 1. That comment changes to `percent`, and its line wrap adjusts.

This is purely a rename, so the thing to check is scope. Each foreach variable exists only inside its own loop, so `mr` in the setup block can't collide with anything. In the coroutines, `percent` is declared once per method alongside `timeTaken`. It is reset between the two phases of FadeIn and of FadeOut, just as `i` was. The inner loops already use `mr`, so no new shadowing appears. The setup block sets FadeToWhite renderers to a color with alpha 1 and disables them, and sets FadeToBlack renderers to fully transparent black. The instant-white method still assigns GlobalVariables.glyphMaterial. None of those values change.

The edge cases described in the existing comments stay as they are, and I'm keeping them on purpose. When a fade time is 0, the while loop never runs and no colour is written. On the final frame, timeTaken can overshoot, so the fraction passed to the easing functions can be slightly above 1. Renaming leaves both behaviours untouched. Other scripts probably have similar progress variables, but I'd only change them after checking each one, so this pass covers just the two icon controllers.

Automated tests have little to check here, since the compiled behaviour should be identical. What I'd check is a clean build with no unused-variable or undeclared-name errors. I'd also make sure no stray reference to `i` or `per` survives in these methods. A quick play-mode pass should confirm it: open and close the pause menu, watch the fade to black followed by the tinted fade to white, and trigger the save icon's fade in and out. The colours and timing should look the same as before.